Paging through company records crashes at the ends of the list. Asking for the next record while on the last company, or the previous one while on the first, throws an exception instead of simply staying on the current record. Navigation should stop quietly at the boundaries.

GetNextId runs a query for mycmp rows with a cmpId greater than the given one, ordered ascending. GetPriorId does the same for smaller ids, ordered descending. Each takes FirstOrDefault() and reads .cmpId from the result. At the last or first record the query returns nothing, FirstOrDefault yields null, and dereferencing it throws a NullReferenceException. The fix is to use the null-conditional operator and fall back to the cmpId that was passed in, so the caller stays on the same record. I could have returned a sentinel such as 0 or -1, but then every caller would need to check for it. Echoing the current id needs no change in any caller.

One edge case: an id that doesn't exist still returns its neighbour, which is the same as now. Tests should cover next from the maximum id and prior from the minimum id, each returning the input, and normal steps returning the adjacent id.